When a device asks for firmware download info, its delivery stays in DeliveryWait. The later download-end report only accepts deliveries in Receiving, so completions are rejected and the delivery never advances. Once the device has its download info, the delivery should count as receiving.

Right now GetDownloadInfo builds its response, logs a warning and returns early if it is interrupted, and otherwise returns the response without touching the delivery record. So a delivery that was waiting stays in DeliveryWait even after the device has been handed the download details. postDownloadEnd probably only proceeds for a delivery in Receiving, so nothing ever moves it into the state that the next step expects.

Just before the final return I'll load the FirmDeliveryBase with DeliveryInfoUtil.GetFirmDeliveryBase, using m_serialNumber and m_firmDownloadInfo.deliveryId. If the load succeeds and the status is DeliveryWait, I'll set it to Receiving and save it with UpdateFirmDeliveryBase. That response then becomes the method's result, so a failed load or save is reported to the caller. I only move the delivery out of DeliveryWait; any other status stays as it is. That way a retry that is already in Receiving, or a later state, is not rolled back. I still need to confirm that the update method exists and that postDownloadEnd really checks for Receiving. Tests should show that a DeliveryWait delivery becomes Receiving, that other states are left alone, and that the interrupted path leaves the delivery unchanged.